In the barracks panel, the code that drops unit types from the recruit pool once the stage's per-type cap is reached uses confusing local names (an array called max and a number called max0). Rename them so the cap logic reads clearly, with no change in behavior.

Right now the code splits stageData.兵种上限修改 on ';' into an array named max. It then loops over it, splits each entry on ',', parses a type and a cap stored as max0, and calls wieghtMgr.RemoveItem(type) when ActorNumbers already holds that type at or above the cap. The names are the only problem. max sounds like a single value or a Max call, and max0 looks like a leftover temporary. I plan to call the array limits and the parsed cap limit, which matches what the field stores: per-type upper limits.

This is a pure local rename. The split characters, the ContainsKey check, the >= comparison and the RemoveItem call all stay as they are. Nothing outside the method refers to these locals, so nothing else needs to change. Since behavior is identical, a type is still removed when its count equals the cap.